The drawn line and the hint path are not visible. The player's line is only an edge collider carrying a SpriteRenderer with no sprite, so nothing shows in the pencil's ink colour. The hint is a row of separate dot objects that also have no sprite. Both the player's stroke and the hint guide should show as real lines: the stroke in the pencil's ink colour along exactly the collider's points, the hint as a faint half-transparent line along its path. The test host's screen text should describe both from what is actually rendered.

Today, when a stroke begins, DrawController creates a "Line" object under the level. It puts a SpriteRenderer on it, sets that renderer's colour to the pencil's inkColor, and adds an EdgeCollider2D. Each extension appends a point and rewrites m_Line.points. A SpriteRenderer with no sprite draws nothing, so the ink colour exists only as data. The hint path has the same problem. Hint() walks the path and spawns a "Dot" child every HINT_DOT_SPACING along each segment, and each dot is just a tinted, empty SpriteRenderer. That makes a large pile of GameObjects and still shows nothing.

The natural fit is a LineRenderer on the same object as the collider, fed the same point list. I could give the dots a real sprite instead, but that keeps the object count and does nothing for the stroke. The stroke is the main problem: it needs a continuous line that follows the collider exactly. So both the stroke and the hint use a LineRenderer, and HINT_DOT_SPACING and AddHintDot go away. The hint becomes one LineRenderer on the "Hint" object, with start and end colour set to white at 0.5 alpha. It still gets no collider.

To keep rendering and physics in step, I'll add a small static helper. It sets positionCount and calls SetPosition for each point, and it takes an IList<Vector2> so that both m_Points (a List) and the hint path array can use it. I call it right after every assignment to m_Line.points: once at stroke start, when the two identical starting points go in, and once after each new segment. I hold the renderer in m_LineRenderer and clear it alongside m_Line when the stroke ends, so a stale reference can't be written to later.

On edge cases: at stroke start the LineRenderer has two identical points. That is fine, and the host must handle it, since the computed length is zero. The hint path presumably has at least one point. The old code indexed path[0], and the new host code reads GetPosition(0) and GetPosition(last), so an empty path would still break there. This is worth a look but is not new. I'm only setting colours on the renderers. Width and material keep Unity's defaults, so how the lines look probably still needs checking in the editor.

The test host has to change with this. It currently reads the collider points and the SpriteRenderer colour for "Line", and counts child dots for "Hint". I'll make both names read the LineRenderer: walk GetPosition to sum the length, print the two end positions, and for "Line" append startColor as the ink. The hint's description becomes "Hint path from … to …, N long". The water level tests that matched "Hint path of" have to match "Hint path from".

Tests should pin down three things. Showing a hint produces a "Hint path from" entry. After drawing, the line description carries the pencil's ink colour. Its reported length times INK_PER_UNIT matches the ink spent, since the LineRenderer and the collider share points, so the length measured from the renderer agrees with what the collider covers.